The header-naming loop in the reader utility uses terse local names (`h`, `first`), which makes the de-duplication logic hard to follow. Rename them to descriptive names so the code reads clearly. Generated headers must stay exactly the same.

The loop reads each cell of the header row with Convert.ToString and falls back to an empty string. A blank or whitespace-only value becomes "F" followed by the 1-based column index; anything else is trimmed. It then appends an increasing number, starting at 1, until the name no longer matches any earlier header, compared case-insensitively through headers.Take(i). The variable `h` holds three different things over the iteration: the raw cell text, the candidate name, and the final name. `first` is really the base the numeric suffixes build on. I'm renaming them to `header` and `baseName`. I'm keeping the single reused variable rather than splitting out a separate raw-value variable, so the change stays a pure rename.

Behaviour must not change. That covers the trimming, the "F" + (i + 1) fallback, OrdinalIgnoreCase matching, and suffixes appended to the base name, not stacked onto earlier attempts. A test should pin these cases: duplicate names differing only in case ("Name", "name" → "Name", "name1"), blank cells, a third duplicate getting "2", and a suffixed name that collides with a later literal header.